The coroutine helper has a side effect that surprises callers. Asked to start a routine on an inactive object, it can switch that object on, which can reveal hidden UI or fire its enable logic. Otherwise it silently gives up. Callers should be able to ask the helper to leave inactive objects alone and tell them nothing was started, so they can fall back. The helper should never change an object's active state.

Right now `CoroutineHelper.StartCoroutine` takes an `activateGameObject` flag. When it is set and the behaviour's GameObject is not active in the hierarchy, the helper calls `SetActive(true)` on it. Whatever the flag, it then returns null if the object is still inactive, which happens when a parent is off. The ref overload stops the old coroutine and passes the flag through. Turning an object on just to run a routine is the wrong default: it changes scene state the caller may not own, and it still fails quietly when an ancestor is inactive.

I'll replace the flag with `checkActive`. When it is set, an inactive object gets no start attempt and the caller gets null as the signal to fall back. When it is not set, the helper goes straight on to start the routine on the behaviour, so the engine reports the problem itself rather than the helper hiding it. Null behaviour or routine still return null, and the ref overload keeps its stop-then-store order. The inverted meaning of the boolean is the risky part. Every call site that passed true for activation needs a look, because such callers now get null instead of an activated object and probably need their own fallback. Tests should check three things: an inactive object with `checkActive` returns null and stays inactive; an active one starts normally; and the ref form stores null in the inactive case.